When a description file adds a benchmark that the project does not already list, the adjusted BM listing drops that mark. The listing should include every benchmark the description adds and the adjustment output adjusts, so the report matches the adjustment that was run.

The adjusted BM listing is probably built from the project's own benchmark list, not from the marks the loaded description contributes. In the test fixture, big.des adds mark 0005 to the project's three, and adj.out adjusts it. The test expects the listing to report success with "Adjusted BM listing created!" and expects 0005 to reach cev.bms. The fix I'm leaning toward is to have the listing pull its set of marks from the project plus whatever the current description adds, rather than adding 0005 to the project's stored list. That would change project data just to make a report come out right. I still need to check how the description's marks are held and whether duplicates between project and description are possible, so a mark isn't listed twice.

The test opens the project, picks big.des and adj.out, and clicks mnuCreateBmList. It then asserts the success message and that the last line of cev.bms matches "0005  P 512 2003", followed by 100.000 and 328.083. Checking the exact format catches both a missing mark and wrong field layout. It also implies 0005 sorts after the project's existing marks.